Fetching a podcast feed never releases the HTTP response. The connection stays held after the body has been read, and repeated feed refreshes can run out of connections and stall or time out. Each request should release its response as soon as the feed text has been read.

Right now the feed-fetching code builds an HttpWebRequest with a 10000 ms timeout and calls GetResponse. It takes the response stream, sets its ReadTimeout, wraps it in a StreamReader and calls ReadToEnd. After that it goes straight on to parse the string into an XmlDocument. Nothing ever closes or disposes the HttpWebResponse. The underlying connection only comes back when the garbage collector gets to it. Because the per-host connection limit is small, later requests can block until they hit the timeout.

I'll wrap the response in a using block, declare readedString before it, and do the read inside. The XML parsing then works on the finished string after the connection is already gone. That also covers the case where ReadToEnd throws partway through. The reader and stream could get their own using blocks too, but disposing the response closes its stream, so one block is enough. The other RSS download path has the same leak, so it gets the same fix. A test should run many fetches in a row against one host and check that none of them hang.